The host's object paths cannot pick out one of several siblings that share a name. Every spawned album row is "item_AlbumObject(Clone)", and every thumbnail is "item_Texture(Clone)". So a script or test cannot click the third row's first tile, or print it. Paths should be able to name the n-th active child of a given name, counted from 1. Tests outside the host also need to resolve paths the same way the commands do.

Today Find is private and hands the whole string to GameObject.Find. That returns whichever matching object it meets first, so repeated clone names cannot be told apart. I walk the path myself instead. The first segment still goes through GameObject.Find to get the root. Each later segment is matched against the current object's direct children, by exact name and activeSelf. An optional trailing "[n]" picks the n-th match, and n defaults to 1. I only treat a segment as indexed if the last '[' is past position 0 and the segment ends with ']'. Some names contain brackets, and a plain name gets n = 1.

If fewer than n children match, the result becomes null and the existing "no active object" exception fires. A non-numeric index would throw from int.Parse, which is probably acceptable for a test tool. I make Find public so the test base class can share the same lookup. I also add a line to the header comment that documents the syntax. Tests should pin down that "[2]" selects the second spawned row. They should also check that an inactive sibling is skipped and that an index past the count raises the error.